The skill-card request handlers still cast their event IDs from the old `EventId` enum and still import `HttpRequests.Networking`. The rest of the HTTP request code is moving to the game's own event enumeration. This file has to follow, so that the project builds on one set of event identifiers and keeps no dependency on the old namespace. Runtime behaviour must not change: the same events fire with the same arguments.

This handler raises its events through `Services.Get<EventManager>().SendEvent`, casting `EventId` members to int. The events are UI_HIDE_LOADING, SEND_USE_SKILL_CARD_COMPLETE and SEND_UNREQUIP_SKILL_CARD_COMPLETE. It also has a `using HttpRequests.Networking`. The other request classes in `ELNONEX.HTTPRequests` are switching the same casts to `EGameEvents` and dropping that using, so this file has to switch too. Leaving it on `EventId` would keep a second event enum alive, and it would probably stop compiling once the old import is gone. I'm doing a name-for-name swap to `EGameEvents` rather than adding an alias or a mapping layer. The member names line up one to one, and the listeners presumably subscribe by the same int. I still need to check that each `EGameEvents` member has the same numeric value as its old `EventId` member. If a value differs, listeners that register under the old value will silently stop getting these events.

The control flow stays exactly as it is. On an error, the handler hides loading and returns. On success, it sends the use-complete event with true. `DeleteCallback` still reports success without looking at the response. `OnErrorHandled` still sends false. Nothing else in this file should need the removed namespace, though the build will confirm that. A test should equip, unequip and fail a request, then assert that listeners get the `EGameEvents` IDs with the same boolean payloads as before.